On a first start, before the player has made a profile, the achievements service still insists on a current profile at setup. It should not depend on a profile existing then. Once the player creates one in the menu and plays, counted events should unlock achievements and their counters should be kept in that profile.

Setup calls GetCurrentProfile(true). The true flag probably makes the manager produce a profile when there is none, though I still need to check that. Setup then reads each achievement's starting count from that profile. The event handler also assumes currentProfile is set and calls IncreaseCounter on it. On a fresh install the service starts before any profile exists, so it either fabricates one or works with a profile the player never chose. I will ask with false instead. If nothing comes back, each achievement's currentCount starts at 0.

The service is set up once, so a profile made later in the menu would never be picked up. For that reason, when a configured event arrives and currentProfile is still null, I fetch it again. If there is still none, I return before touching the counter or any in-memory count, so nothing is counted before a profile exists. A test should make a profile in the menu, load a level, and fire TASK_CREATED a few times. It should check that the counter lands in the profile, that the threshold achievements unlock in order, and that the count survives a restart to the menu.